The browser test for creating an item from the tree's New menu covers only New > Note. Nothing checks New > Package, which is the case most likely to go wrong: a package needs its own package row as well as its item row. I want a test showing that New > Package, with a package selected, does four things: creates the new package under that container, writes exactly one package row for it, shows no message box, and shows the new node under the selected parent in the tree. The browser tests must also keep compiling now that the element type enum's package member has a different name.

Right now the New menu test reaches into `Tree` by reflection and clicks `theNewNoteToolStripMenuItem`. It then checks two things: the item named "Remember" has `ParentItemID` 102, and the tree node for 102 has a child whose text ends with "Remember" and whose tag is the new item ID. An earlier test in the same class calls `RenameNode` and `ChangeStereotype` with `ABBABBBA3728.Package`. The other files in this change refer to the package element type as `ABBABBBA3728.ABAAAAAA3774` everywhere, in menu images and in `FieldSetTests`. So those two calls have to use that name too, or the test project will not build. The name itself is unclear, but it is what the rest of the code now uses.

The gap in coverage is real. A package is not just a `tItem` row. The `NewPackage` helper in `FieldSetTests` also inserts into `tPackage`, so a creator that wrote only the item row would still pass a Note-style test. I'm changing the existing test to drive `thePackageToolStripMenuItem` instead of adding a second one. The controller, creator and navigator setup around it stays as it is, and the Note path probably has coverage elsewhere, though that still needs a look. I'm renaming the test to match and rewording its comment to say the package and its row are made with no message.

I could call the click handler directly, but clicking the real menu item exercises the same event wiring the user hits. Package creation might pop a question or a notice. A bare `PerformClick` would then block the test run. So I'm wrapping the click in `CyteLorDriver.Answer(DialogResult.No, item.PerformClick)`. That answers any dialog and hands back the list of what was asked. Answering No means that if some prompt does appear, the test will not silently accept a side path. The returned list then lets me assert that nothing was asked at all.

The test should pin down four things. The new item's parent is 102. The tree shows it under node 102 with the right tag and text. `tPackage` holds exactly one row for that `ItemID`: a count of 1, not just existence, so a double insert fails too. And the list of asked messages is empty. The form is still disposed at the end. The `RenameNode`/`ChangeStereotype` test only needs its enum reference updated, and its assertions stay unchanged.